Reading calibration revisions from the local database goes wrong in two ways. The query that loads user product instances for a master calibration revision reads the revision number from a column name that does not match what the query returns, so it fails or picks up the wrong value. Also, the data readers opened in this method and in the two snapshot-loading methods are never disposed, which can leave the database connection busy or locked. Revision lookups should return correct values and release their readers every time.

Three methods here build a command, add the optional RevisionId parameter and the MasterId parameter, then call cmd.ExecuteReader() and loop on rdr.Read(). None of them disposes the reader. On an embedded database that probably keeps statements and locks open until garbage collection, so a later write or a reuse of the command or connection can fail. The first method, which builds a list of UserProductInstance objects and collects CalibrationRevision pairs, also reads rdr["revision_id"]. The calibration UUID comes from "calibration_uid", so the revision should come from the matching "calibration_revision_id". That is the name I need to read. I should check the SQL to confirm it really returns that column.

The smallest fix is to put the reader in a using statement directly over the existing while loop in each of the three places. With no braces, the using covers exactly the loop, so I avoid re-indenting and the loop bodies stay as they are. I prefer this to calling rdr.Close() after the loop, because using also closes the reader when ObjectFrom or a conversion throws partway through. I rename the column in the indexer only and leave ObjectFrom's mapping alone.

Edge cases: a query that returns no rows still disposes the reader, and when RevisionId is omitted the parameter is simply not added, which doesn't change. A test should load instances for a known master revision and check that each CalibrationRevision carries the stored calibration_revision_id value. It should also run the snapshot queries and then a write on the same database, to confirm nothing is left locked.